In the first reservation step form, the "next" button's control is named txt_patente. That name reads like a text box, so a comment has to explain that it is really the next button. The control should carry a name that matches what it is, and the tests that click it should find it by that name.

In frm_paso1reserva, the bottom panel's "next" ButtonImages is declared as txt_patente. Its Click is wired to btn_siguiente_Click. The code that handles the estado selection sets its caption to "Realizar seña" or "Finalizar" and needs a comment to explain the mismatch. The UI tests look the control up by name through Campo<Button>(frm, "txt_patente"), so they depend on the misleading name. I rename the control itself to btn_siguiente, which already matches its handler. Adding an alias or keeping the comment would leave the confusion in place. The rename has to reach the designer declaration, the p_abajo.Controls.Add call, the property block including Name, and the caption code. The comment then shrinks to say only that the caption tells whether a deposit step follows.

The tests find controls by their Name string, so both PerformClick calls in this test file must switch to "btn_siguiente". Otherwise they fail to find the button. Those tests should still check that clicking next raises no dialogs. They should also check that it opens frm_paso3operacion when the selected estado has Senia, and that it saves the client otherwise. The Shown handler's name probably deserves a look too, so it matches the form name.